The search tests repeat the same long command sequence in three places to open the alphabetical "Browse by Name" index: clicking Skeleton, waiting, clicking the search button, clicking Browse by Name, then advancing frames. The repetition makes the tests harder to read. If the way into the index changes, every copy has to be edited by hand. I want one shared way to reach the browse index from a fresh body that every test uses. The tests should keep their current behaviour and assertions.

Today three tests rebuild the same run inline: `new Run().Body()` followed by the five commands "click Skeleton", "wait 2", "click searchBtn", "click Browse by Name", "frames 2". These are `TheIndexIsInOrderAndALetterJumpsToIt`, `ADragBegunOnARowScrollsTheListWithoutAddingTheRow`, and the test that checks the bottom of the list around "Veins of the trunk". That last test builds it again partway through, replacing `run` after an earlier setup. The file already has a static helper near the top that builds a search run from a gender and a typed term. The browse entry point is the one flow that has no helper.

I plan to add a second static factory next to that one that returns a fresh `Run` opened on the browse index, and call it in all three places, including the mid-test reassignment. I'm deliberately not reusing the search helper. Browse doesn't type a term and takes no gender, so forcing both flows into one method with optional parameters would blur two different paths. A plain parameterless method that mirrors the existing helper's shape is the simplest fit. Each call has to construct a new `Run` rather than return a shared instance, because the scroll test relies on starting from an unscrolled list after the earlier drag.

No assertions change. The command sequence stays identical, so the coordinates the tests depend on, such as the drag from 700 600 to 700 400 and the list's starting position, should come out the same. The existing tests themselves confirm the refactor. They should pass exactly as before, and I'll check that the ordering, drag-scroll, and bottom-alignment checks still hold.